For an inheriting platform, the list of application processes offered for selection does not match the applications actually running on its parent. It should list the parent's running applications plus the recently used ones, so users can pick the right process.

The property getter builds the offered list from two sources. The first is DevicePropertyAccess.ApplicationProcessList, the recent entries. The second is the applications found via InheritanceHelpers.GetAvailableApplicationsList. That lookup is currently fed InheritFromPlatform. As the existing comment admits, InheritFromPlatform yields a display name, or NoPlatformAssigned, not the GUID that ApplicationProcessList is keyed by. So the parent lookup probably finds nothing, or the wrong platform, and only the recent entries appear.

I'll pass DevicePropertyAccess.SerializedInheritFromPlatformGUID instead. That is the stored parent id, so both sources use the same key. I could map the display name back to an id, but names may not be unique and that adds a translation step, so the stored id is the simpler, more direct choice. The new using for torneTec.ProjectExperimentInternalLib5 probably supplies a type this needs; I still need to confirm that.

The case with no parent needs a look. I should check what GetAvailableApplicationsList does with an empty or unset GUID; it should return an empty list rather than throw. This matters more now that the new parent drop-down stores the parent's id as its value. A test should set a parent id with known running applications and check that the combined list contains them together with the recent entries. It should also check that having no parent yields just the recent list.